Rules run through this rule compiler cannot use iLogicForm the way they can in Inventor's own iLogic. A rule that shows or reads a form today does not compile, because iLogicForm is not one of the objects the rule class exposes. Rules that use forms should compile and run here too.

The rule class gets its objects from the host: Parameter, then ThisDoc, iLogicVb, RuleArguments, SharedVariable and ThisApplication. Each but Parameter is a read-only property listed in RuleObjectsList.HostObjects, and the host class provides the value behind it. iLogicForm is in neither place, so a rule that names it fails to compile. The fix is to add iLogicForm to HostObjects and give the host a matching iLogicForm property. I think the value should come from StandardObjectProvider built from Document and Central, not a new forms wrapper, so forms behave as they do for the add-in's own rules. If the add-in has supplied no forms glue, the property should give back no forms rather than throw.

The summary comment on RuleCode lists the rule objects, so it needs iLogicForm added too. There are probably other places that list these names, such as completion lists or docs, and they should be checked. A test should compile a rule that uses iLogicForm and confirm the new object is exposed next to the existing ones. It should also cover the case with no forms glue.